The numbers behind the PKD import's named number formats (Integer, OneDp, the significant-figure, scientific and elapsed-time layouts) start from whatever position they happen to sit in the enum. They should start from a fixed base, so the numeric value of each format is stable and does not overlap other values.

In this enum, Integer, OneDp, TwoDp and the rest get their numbers implicitly from their place in the declaration. So their values depend on whatever members come before them. That makes the numbers fragile, and they can probably collide with other format values carried in the same integer field. I want this block to start at a known base. I give Integer the explicit value 256 and let C# number the following members on from it: OneDp is 257, TwoDp 258, and so on through ScientificSevenSigFigs and the elapsed-time layouts. I prefer this to numbering every member by hand. It keeps the declaration short, and the relative order stays as it is now.

This shifts every member after Integer, so I need to check several things. Anything that stores these values as numbers, or casts raw integers to this enum, must be updated. So must any switch or table that uses literal numbers, and any mapping the PKD import does from file codes. Values that were saved earlier under the old numbering would now read differently, and that still needs a look. A test should check that Integer is 256 and OneDp is 257. It should also check that the last member in the run still follows in sequence, so reordering the enum fails loudly.